Two spots in the search folder upload tool are harder to read than they need to be. The filter-parsing helper declares a local up front only to assign and return it at the end. The FEConfig loading block uses a flag named bfei whose meaning can only be worked out from a comment. Both should read plainly at a glance, with no change in behaviour or in the messages the tool prints.

In getSimpleQuarfilter, qsf is declared at the top of the method and is not used until the very end. There it is given a new QuarSimpleFilter built from fieldName, fe and fieldValue and then returned at once. The variable adds nothing, so I will construct the filter directly in the return statement and drop the early declaration. The parsing between those two points does not touch qsf, so nothing in the operator mapping or the offset arithmetic needs to change.

The FEConfig block sets bfei to false before the try. It flips to true right after fxml.Load succeeds. The catch reads it to decide whether the failure was a malformed config file or something that went wrong afterwards while talking to the Attendant service. The name explains none of this, which is why the catch needs a comment to justify it. Renaming it to bFeConfigLoaded says exactly what it records. I prefer that to a deeper restructure, such as splitting the load into its own try, because the rename keeps the control flow and both error paths identical. I will update the declaration, the assignment after Load, the test in the catch and the comment that names the flag, so the comment does not point at a name that no longer exists.

Nothing outside these two methods should depend on either local. The edit is behaviour-neutral, so a test only needs to confirm the existing outcomes. A filter string still parses into the same field, operator and value. A malformed feconfig still produces the load-error trace and the "Stopping process, specified feconfig file is malformed." message, and a later failure still takes the other branch.